The WoE model code no longer agrees with the names its view-model side declares. It compares predictor types and the output document type against enum members under names that the definitions probably no longer use, and it calls DeployGroups with a by-reference flag where the method probably now expects an output parameter. The node probably fails to build, and the same mismatch appears in other node models. I want the WoE model to match the current view-model names and signatures, so that categorical, interaction and downstream handling all behave as the dialog options intend.

Right now the WoE model branches on PredictorVarInfo.WoEVariableTypes. Categorical predictors are matched as wtCategorical or wtCategoricalText and get per-predictor results built through CreateResultsForPredictor. Intermediate predictors are matched as wtIntermediateSelected or wtIntermediateNonselected, and only when interaction documents exist. Downstream output is chosen when OutputDocumentType equals WoEOutputDocumentTypes.Downstream, in which case the first document of the selected-group results is passed on. The group deployment passes grpRecordLimitExceeded by ref. The enum and method definitions have moved to new names and an out parameter, so these references probably point at members that no longer exist. The other nodes (PLS/PCA, the nonparametric multiple-dependent test, SANN clustering, t-tests, lasso) need the same realignment.

I am choosing direct replacement with the declared names over leaving compatibility aliases on the enums. Aliases would keep two spellings alive and hide which member the dialog actually sets. The mapping is one to one: wtCategorical becomes Categorical, wtIntermediateSelected becomes Interaction, and the downstream output type becomes scPredictorVariablesSummary. wtCategoricalText and wtIntermediateNonselected keep their names here, and I still need to confirm they exist under those names in the enum. For DeployGroups, switching ref to out only works if the method now declares out. The local is still initialised to false, which does no harm. The later check on it still decides whether the summary workbook is skipped while rules are still generated.

A test should first confirm the build. It should then run a WoE node with a categorical predictor and check that its per-predictor results appear. With interaction results present, an interaction predictor should go down the interaction branch. Choosing the predictor-variables-summary output type should send the first selected-group document downstream. DeployGroups should report the record-limit flag through the out parameter.